The track markers for battery fault, power recovery and battery cut-off no longer pick up their icons from the application's shared resources. The unqualified `Properties.Resources` references probably resolve to the wrong `Properties` namespace. The markers need to show the battery, plug and battery-caution images again so power events on a track stay recognisable.

This class lives in Dalrilin.GIS.Layers.Track.Markers. It builds three 24×24 bitmaps by clearing each to transparent and drawing Properties.Resources.battery, plug and battery_caution into it. C# resolves the bare name Properties by walking outward through the enclosing namespaces. If a closer Properties namespace exists, probably Dalrilin.GIS.Properties from the GIS assembly's own generated resources, lookup stops there. That namespace lacks these images, so the references either fail to compile or bind to the wrong class.

I will fully qualify the references as Dalrilin.Properties.Resources. That keeps a single source for the icons and avoids copying the images into another resource file. A global:: prefix or a using alias would also work, but the explicit namespace is shorter and matches how the other files are being fixed. The same fix applies to the parking, information and satellite markers and to the menu images in the tools code. The drawing sizes and resource names stay as they are. A test should confirm the project builds and that each marker image is non-empty and 24×24.